Terrain layer code uses the opaque type name Priority4 for the layer kind (Base, Color, Texture, Transition, and so on). That name says nothing about what the values mean, which makes the tile, layer and view code hard to read. The kind should carry a descriptive name that matches its role.

Today TerrainTile.CreateLayer takes a Priority4 kind and passes it to the TerrainLayer2 constructor, with the order clamped to ±999 so it never reaches the layer alpha marker -1000. RemoveLayer only removes a layer whose Kind is Priority4.Texture. The name Priority4 is misleading because the enum is not a priority at all. It chooses which parts a layer gets: a mask for Color, bindings for Texture, an overlay for Transition. I rename it to TerrainLayerKind, a rename only, so the members and their values stay as they are.

The rename has to reach every user at once. In this file that means the CreateLayer signature and the Texture check in RemoveLayer. Elsewhere it means TerrainLayer2's Kind property, its constructor and its empty checks, TerrainChunk's texture loop, and TerrainView's switch. The other odd names are probably best renamed in the same pass so no half-renamed state is left: Visibility2, LayoutFlags2, DrawFlags2 and ProjectionExtensions2. Nothing should change at runtime. A build plus the existing layer tests should show that; the useful checks are that a texture layer can still be removed and that base and color layers cannot.